Task numbering is inconsistent with stage numbering. With phases enabled, a task gets exactly its stage's "phase.stage" number and no position of its own, so sibling tasks share one number. Without phases, a task number still includes the phase number even though stage numbers leave it out. Tasks should be numbered after their stage, followed by their own position, in both modes. That keeps numbers unique and lines them up with the stage numbers.

Inside the nested loops over phases, stages and tasks, the current code gets both of its branches wrong. When project.EnablePhases is true it sets task.Number to phase.Number plus "." plus stage.Position, leaving out task.Position. Every task in a stage then gets the same number. When phases are off, it builds phase.Number.stage.Position.task.Position. That carries the phase number into a project that doesn't show phases, while the comment says stage numbers omit it there. The comment even describes this mismatch instead of fixing it.

The fix is to follow the stage's numbering and then add the task's position. With phases that gives phase.stage.task, and without phases it gives stage.task. I'll also rewrite the comment to state the rule. I'm not deriving the task number from a stored stage number, since one may not be set at this point. I still need to check how stage numbers are actually built elsewhere, to confirm that they omit the phase when phases are off. Tests should cover both modes with several tasks per stage and assert that the numbers are distinct and in the expected format.